Under Mono, the scope chart window misbehaves in several ways. Y-max normalisation ignores one real trace besides the "10x" trace, so the scale can come from the wrong data. Updating the header text from the scan thread is not marshalled to the UI thread. Chart snapshots for copy and print are built on a bitmap format that probably does not render properly there. The resize-and-capture path can grab the image before the menu has closed and the new size has drawn. All of these should work correctly on Mono.

The custom normalisation walks `chartScope.Series` up to `allSeriesCount - 2`. The comment says only `Series[Count-1]`, the "10x" trace, must be kept out of the search, so the loop also skips the second-to-last series, which is real data. I am changing the bound to `allSeriesCount - 1`. With three series, two are now searched instead of one. The `allSeriesCount <= 2` branch still falls back to the base `YMaxNorm()`. Its old justification, that nothing would be left to search, no longer holds, so I am shortening that comment rather than changing the threshold. The "10x" series still has to be added last.

`ChangeHeader` sets `textBoxDecadeRun.Text` directly, and it is called from the scan thread. I am adding an `InvokeRequired` check that re-invokes the method on the UI thread. This is simpler than making every caller marshal the call. The snapshot bitmaps use `Format48bppRgb`, which libgdiplus probably handles poorly. 24bpp is enough for a chart image, and the same allocation in the other chart forms gets the same switch so they stay consistent. In the resize-then-capture path, `Refresh()` alone does not seem to flush pending paint and menu-close messages on Mono. An `Application.DoEvents()` before `CreateGraphics()` lets the window settle first, and the same call goes into the sibling form.

Tests should check several things. With three or more series, the maximum comes from every series except the last one. With two or fewer, the base normalisation is used. Calling `ChangeHeader` from a worker thread updates the text without an exception. The copy, print and capture paths produce a bitmap at the chart's current size under Mono.